Two slips in the main menu need mending. If audio was saved as off, the menu pauses the listener. Switching audio back on from the options screen does not undo that pause, so the level that follows plays silently. Also, when no tips preference has been saved yet, the tips button shows a fixed English default instead of the chosen language's text. Someone playing in Portuguese sees an English label. Both should behave as the options say, and each should be covered by a test that plays through the game.

In MenuPrincipal, turning audio on sets AudioListener.volume to 1 and updates the button text. It never clears AudioListener.pause. With audio saved off, the menu pauses the listener, so after the player re-enables it, the level's music still does not advance. The smallest fix is to clear the pause in the same branch that restores the volume, so the two stay in step. The tips label is only filled from the texts table when a mostrarDicas key exists. With no key, textoBtDicas keeps its English default, which no language choice changes. Since tips are on by default, I'll add an else branch that sets it to textos.GetTexto(Texto.DICAS_LIGADO).

For tests in CorrecoesTests, the audio case starts in MenuPrincipal with audio set to 0 and toggles "Audio Off" in options. It then goes back and starts a level. It should check that the music track is announced, and that after a second its AudioSource time has moved past 0.9. Checking the playhead is what proves the listener is really unpaused. The tips case starts in Nivel01 with the language set to portugues, quits to the menu, and expects "Dicas Ligado" under options. The existing MenuTests step had to find the button by its English "Tips " prefix. It can now just tap "Tips On", and its comment about the untranslated default goes away. I'll also update the class summary, since it now covers more than the original four slips.